The export-face highlight code still carries references to an internal planning document ("IMPLEMENTATION-PLAN §6a", "§11i") in its doc comments and inline notes. Readers without that document cannot follow them, and they will go stale. The cache of default faces is keyed by a flag named `Inside`, although the setting it mirrors is `DefaultNearer`, so the key's name does not match what it holds. There is also a small clumsy temporary in the show-all loop. Tidy this up so the comments stand on their own and the names match the setting, with no change in behaviour.

`ExportFaceHighlights` works out which faces Show Export Faces paints red. There are two sources. With show-all on, every drawn part that has a face contributes its chosen face, or its default face if none is chosen. The part picked in Select Export Faces adds its face too, unless that part is already in the list. `Current` returns null for assemblies and for parts without geometry. It returns the user's choice from `model.ExportFaces.Chosen` if there is one. Otherwise it computes `ExportFaces.Default(geometry.Brep, ...)` and caches the result in `_defaults`, keyed by the node and a boolean. Null results are cached as well.

The boolean comes from `model.ExportFaces.DefaultNearer`, but the tuple element and the local are both called `Inside`/`inside`. That suggests a different meaning from "nearer", and anyone reading the cache key has to look up where the value comes from. I'll rename both to `Nearer`/`nearer` so they match the source. The rename also covers the comment about computing on the first lookup for a pair. Tuple element names don't affect equality, so the dictionary behaves exactly as before. The nearby doc comment about remembering each side separately and caching null results can stay as it is.

The plan-section references go from the class summary and from the `Caption` summary. The wording otherwise stays, so the comments still explain the feature. The same kind of references sit in the scene builder's highlight code, so I'll strip them there as well, so that no dangling "§" pointers remain in the export-face path.

In the show-all loop, the `face` local exists only to be pattern-matched on the next line. I'll match `Current(model, part)` directly with `is { } chosen`. That is the same single call per part with the same add. The `Caption` text, the reference-based de-duplication for the picked part, and the caching rules all stay the same. Existing tests of the highlight list and caption should pass without edits. If I add a check, it would confirm that a part with no default face gets one cached null entry per `DefaultNearer` value, so a second call with the same setting returns the stored value instead of computing it again.